A comment in the MainWindow self-check for the custom width field says the check does "one NumericDown", but the code actually clicks the numeric up control and expects the width to rise from 210 to 211. The comment should describe what the code really does, so readers are not misled.

In this check, the code sets a custom width of 210, marks the review acknowledgement as checked, and calls ClickNumericUp on window.WidthInput. The Check call then expects WidthMm to be nearly 211, Prepared to be null, ApplyButton to be disabled and the acknowledgement to be unchecked. The comment above it says "one NumericDown", which contradicts both the call and the expected value, since a down step would never produce 211 from 210. The comment is simply wrong, probably left over from editing the neighbouring steps.

The fix is to reword the comment so it names ClickNumericUp. I'm not changing the code to match the comment, because the behaviour is deliberate: the check's own message says the mouse spin control increases custom width. Nothing else needs to change. Because only the comment changes, the check keeps pinning down the same things: the increment to 211 and the clearing of the candidate and acknowledgement.